The batch recalculation in the fee windows (menu Užívateľ 1/2, with or without "check only") works only in windows that implement it themselves. W_Terasy, W_Verej1, W_Priestupky and Odtah send it with nothing to handle it, so their taxes cannot be recomputed in bulk. These windows should behave like the other fee windows: recompute each selected row's tax, save it unless only checking, journal it, and list the rows whose tax changed. Separately, asking F2_CaseFormat to "insert" for a given format should create the row in that format's table, not always in the current one.

F2_CaseFormat currently handles "insert" by calling InsPoplatok(NIL). It ignores the cFormat it was given. InsPoplatok always takes its table from G_FORMAT[0], so a caller that names another format still gets a row in the current table. The shared recalculation I am about to write drives rows through F2_CaseFormat by format, so this has to work properly first. I will give InsPoplatok an optional second parameter, cTab, which falls back to G_FORMAT[0] when it is missing or NIL, and have the "insert" branch pass cFormat. I prefer this to temporarily swapping G_FORMAT[0]. Existing callers that pass only nRodcis1 keep their behaviour, and no global state has to be restored if an insert fails partway through. The ClipperCallingConvention attribute must list the new parameter name, and the comment should say that NIL means G_FORMAT[0].

The recalculation itself is the bigger gap. The menu sends CelkPrepocet(pstring, IbaKontrola, BezDialogu) to the window. Several windows have no method for it, and writing a copy in each would repeat the same loop four times. I will write one static CelkPrepocet that takes the window and the arguments. Each affected window class then gets a one-line virtual CelkPrepocet that forwards to it. That covers Odtah, W_Terasy and W_Verej1; W_Priestupky still needs checking and the same stub added.

The flow follows the fee windows that already have their own method. When a dialog is allowed, a DialogPrepocet asks whether to write all rows or only the differing ones. It is set to IbaKontrola mode when only checking, and "Navrat" cancels the run. Without a dialog the mode defaults to "Vsetky". pstring runs as an SQLSelect on oSpojenie1, and ShowSelError_xide returns early if the select fails. For each row, F2_CaseFormat "napln" fills a window created once with "init". PrepocetDane returns the new tax, which I compare with P_DAN using Str(...,15,2). That avoids spurious differences from floating-point noise. If the values differ, or the mode is "Vsetky", and we are not only checking, the row is written back with "update". The change is journaled through the owner's P_Zurnal with the row's TMST, the old and new tax, and "U"/"M", and the shell commits. A TestOznam shows progress, refreshed every 20 rows, so long selections don't repaint on every row.

Edge cases. An empty selection should leave the loop immediately and still report "Bez závad". When BezDialogu is set, the listing must not pop up; only the result message appears. G_FORMAT[0] is read once at the start, so a format switch during the run cannot redirect rows. The window from "init" is reused across rows, so "napln" has to overwrite every field PrepocetDane depends on. I should also confirm that each of these formats actually implements "init", "napln", "update" and PrepocetDane inside F2_CaseFormat, because an unknown format only reports "neexistujúci formát".

The tests' Poplatok helper should set the access code from cispristup when one exists, and set G_KSPodmienka to the fee's KS, restoring both on dispose. Windows opened in tests then behave as they would for a real user of that format.

A test should pin down several things. A row whose stored P_DAN is wrong gets the recomputed tax after a full run, and a journal row appears for it. With IbaKontrola, the table stays unchanged. With BezDialogu, no modal dialog opens. A further test should check that "insert" through F2_CaseFormat with an explicit format lands in that format's table even when G_FORMAT[0] points elsewhere.